When a device runs under a culture whose date separator is not a slash, expiry dates saved with material lines are stored in the wrong shape, for example with dots or dashes, or as a different calendar year. These dates should always be stored as month/day/year text with slashes, whatever the device's regional settings, so stored values stay consistent and readable.

Right now, when a material line has a non-empty GetExpDate, the save code parses it with System.Convert.ToDateTime and formats the result with ToString("MM/dd/yyyy") before binding it to @ExpDate. The format string looks fixed, but it is not. In .NET the "/" in a custom format is a placeholder for the current culture's date separator, so a device set to a culture that uses dots or dashes writes those instead. The current culture's calendar also applies, so a culture with a non-Gregorian default calendar can write a different year. Passing CultureInfo.InvariantCulture to ToString pins both the slash and the Gregorian calendar. I am leaving parsing alone. The comment says input is parsed with the device's culture, and text that cannot be parsed still throws and rolls back the whole save.

The same formatting is used in the other save path, where strDate defaults to DateTime.Now and is overwritten when clsDbase.IsDate accepts GetExpDate. It needs the same invariant formatting, including the fallback to the current date. A test should set CurrentCulture to one with a non-slash separator and to one with a non-Gregorian default calendar, then check that the value bound to @ExpDate is month-first, slash-separated, with a Gregorian year.